The business-layer tests for the key list with the Schliessplan and for the previous version's archive import check only the basics: a key's number and stock, the X in the plan, one person's name and one key's designation. The detailed checks sit in lower-level tests that call the reports and ZipImport directly and repeat the same scenarios. I want the business-level tests to cover those details themselves: the key's cabinet in the list, the ids the plan is mapped back with, the plan being stored as a document, and the previous version's full layout. Then the duplicates can go.

Bericht_KeyListAndLockingPlanAreWrittenWithTheirRecords assigns a key and a cylinder to a locking system and links them. It then has FunktionenAusgabe write the key list and the Schliessplan, both also as PDF. For the list row it checks only Nummer and Bestand. For the plan it checks the title, the cylinder and key captions and the X. VorherigeVersion_TheListedEntriesAreImported builds an encrypted archive with one person and one lendable key ("J"). It checks that these two entries are listed, that progress is reported per entry title, and then only Name1 and the key's designation and stock. The richer assertions live in ZipImport_TheArchiveOfThePreviousVersionIsListedAndImported and AlleListen_…TheReportIsStored. Those tests go below the business layer and run the same setups a second time.

I would rather have one test per scenario at the level users actually go through, and drop the lower-level copies. So the business tests take over what those copies checked. For the report, I create a Schluesselkasten through BusinessSchluesselkasten, assign the key to it with BusinessSchluessel.EinemSchluesselkastenZuordnen, and expect the cabinet's designation in the list's "Schlüsselkasten" column next to Nummer and Bestand. For the plan I read the hidden first row and column. Cell(1,3) should hold the cylinder's id and Cell(3,1) the key's id, because that is what the plan is mapped back with. Cell(1,1) keeps the title. I also assert that DatenbankKeyDocument.AlleKeyDocuments contains an entry whose Filename is the plan's path and whose Uploadid is set. That is the "stored as a document" check, moved over from the removed list test and applied to the plan instead of the key report.

For the previous-version import I extend the archive to the scenario of the removed ZipImport test. It gets a second person built with AltePerson(kurz, true), whose row ends after Ort. The key is now marked "N", and there is an AltPersonenzuordnung entry with "rechts","links", plus an unknown "unbekannt.txt". The listing must still give only the three known entries, in order. The password entry and the unknown file must not appear. To reference the entry name, AltPersonenzuordnung becomes internal in the helper class.

The edge cases to pin down are these. The departed person comes back with Ausgetreten true, Austritt on 1 March 2020, Land "DE" and SyncId "sync"+id. The short row gives Ort "Stuttgart" with an empty Land and SyncId, not an exception or shifted columns. The "N" key is not Ausleihbar. The assignment is a Schliessplan entry with its sides swapped: LinkerWert "links", RechterWert "rechts". That is the order the data layer reads parent and child in. The progress check stays the same and now covers three titles.

The import removes all assignments, and the finally block puts them back. The imported assignment is a record this test created, so I delete it with DatenbankKeyZuordnung.LoescheZuordnung. It probably should not survive alongside the restored ones. The person and key stay, as before. Everything else, the password, the Verschluesseln/Csv helpers and the error list staying empty, stays as it was.

Wider fields in the person check would duplicate the removed Person-string comparison without adding coverage, so I assert only the fields that say something about the old layout. I compare them as tuples, and the short row as a joined string, so a failure shows every value at once.